The shared packet definitions use tab indentation, but the project standard is four spaces. This makes diffs noisy and the files look inconsistent in editors with different tab widths. The indentation should be converted to spaces with no change to behavior or to the serialized types.

Under the Common.LoginService and Common.RegisterService namespaces, this file declares the empty LoginRequest, LoginResponse, RegisterRequest and RegisterResponse classes, each marked [ClassSerialize]. These blocks are indented with tabs. The Common.BasePacket file next to it is indented with tabs too. Mixed whitespace across the shared packet files hides real changes in reviews, so I'm normalizing every block to four spaces.

This is a whitespace-only change. No names, namespaces or attributes change, and no members are added. Anything that finds these types by name or attribute should be unaffected. A project-wide formatter run could do the same job, but it might also reorder or restyle other code. I'm keeping the change to indentation so it stays easy to review. I'll leave the WpEventLog class earlier in the file as it is. No test needs to pin anything down beyond the build succeeding and serialization round-trips staying the same as they are now.